When one of the FileSystem workload form's background operations throws, the exception is traced but the property sheet is left in its "async operation in progress" state. The sheet stays busy and the user cannot continue. After a failure, the sheet should return to normal, as it does after success.

Three methods in this FileSystem form wrap their work in a try/catch. The catch only calls Tm.TraceException and then falls through to Tm.TraceReturn. The success path probably calls FmPropertySheet.EndAsyncOperation somewhere in the try block, but nothing in the catch does. So when an exception escapes, the begin/end pairing on the property sheet is broken and the sheet presumably stays locked. The SQL forms have the same three catch blocks, so I'm fixing them the same way.

I'm calling EndAsyncOperation in the catch instead of moving it into a finally. A finally would also fire on the normal path, where the end call may already run, or may be deferred to a completion callback. That would risk a double end or ending too early. I still need to check that EndAsyncOperation tolerates the case where the exception came before the matching begin. A test should force each operation to throw and assert that the sheet is no longer busy afterward.